The test for the printed cheque's amount in words takes a shortcut to the data. It never opens the Print Cheque screen from its menu item, types a document number and runs it. So a break in that screen's input or grid would go unnoticed. It should exercise the path users actually follow.

Cheque_shows_the_amount_in_words saves a 1234.5 payment and then asks the Rows helper for CBPVPrintCheque_MenuItem with a docNo argument. That helper returns the underlying table, so the assertion only shows that the query produces "One Thousand Two Hundred Thirty-Four and Cents Fifty Only". It does not show that the menu item opens a Query_Form with a "Doc No" input, or that the result reaches the grid the user reads. I want the test to click the item, set Inputs["Doc No"].Text to "PV-000001", call Run(), and read Grid.Rows[0].Cells["Amount_In_Words"].Value.

I could use the Run(form, label, value) helper that other tests use. But that hands back a DataTable, and I want the value as it sits in the displayed grid cell. The expected wording stays exactly as it is now. What this relies on is that the form exposes its inputs by label and its grid column is named Amount_In_Words. If either is missing, the failure should be a clear lookup error, not a misleading pass. The cell Value is an object, so the string comparison should still hold as long as the form leaves the text unformatted.